Two playback problems need fixing. Cached audio sounds very poor because it is saved at 8 kHz, 8-bit stereo. Also, after starting a new track list, playlist or album, any logic that restores the original order, probably when shuffle is turned off, can bring back an earlier list. Cached files should keep the source quality, and the restored order should always be the list the user just started.

Each of the three entry points (plain track list, playlist, album) calls ResetPrevious and then assigns TrackList but not BackupList. BackupList never changes there, so it probably keeps whatever list was played before. I want each of these paths to set BackupList to the same incoming list at the same moment as TrackList. That keeps the backup tied to the current session, and I avoid adding separate reset logic elsewhere. One risk needs a look. If shuffle reorders TrackList in place rather than replacing it, giving both properties the same reference would scramble the backup too. In that case the backup would need its own copy. I also need to check whether ResetPrevious already touches BackupList.

For caching, the code wraps MediaFoundationReader in a WaveFormatConversionStream targeting WaveFormat(8000, 8, 2), which throws away most of the audio quality. I will write the reader straight to the WAV file so the source format is kept. The downside is larger cache files, which I accept. Tests should check two things. First, turning shuffle off after starting a new playlist restores that playlist's order. Second, a cached file has the source sample rate, not 8000.